Sales returns and supplier returns can't be cancelled from their lists today. A return entered by mistake just sits there. I want a cancel action on each cancellable row. It should ask first and say what the cancel will do, with an optional reason, so a wrong click or stray Escape never cancels anything.

Both the sale-return and purchase-return lists build rows with the same helpers. Right now the only action a row carries is the purchase return's Edit button. Each list needs a cancel button shown when the row's CanCancel is true. The click handlers sit in separate partial files, and each calls its view model's CancelReturnAsync with the row and a reason. The confirmation itself differs only in wording. A sale return's refund stops counting against revenue, while a supplier return puts the goods back on the shelf. So I'm writing one shared prompt that takes the refund text and the consequence, rather than two near-identical dialogs.

The prompt returns null when the return is kept and the typed reason otherwise. The reason can be empty because it's optional. The default button is Close, and every result except Primary, Escape included, counts as keep. A test should check that only the primary button ever triggers a cancel, and that a blank reason passes an empty string, not null.